The parallel for-each helper in the installer misbehaves at the end of a sequence and when a worker fails. It reads the current item after the enumerator has run out. On the first failure it stops waiting, so the other workers keep running unobserved. The enumerator is never released. Every worker should finish before any failure is reported.

The helper starts one delegate per slot, each seeded with an item pulled from a shared enumerator under a lock. Each worker then keeps calling MoveNext and reading Current until MoveNext returns false. In both places Current is read even when MoveNext has just returned false, which is undefined for many enumerators and may throw. The wait loop calls EndInvoke on each async result in turn. If one throws, the loop exits at once: the remaining results are never ended, their wait handles stay open, and the enumerator is never disposed.

I will guard both reads of Current with the MoveNext result. I will wrap each EndInvoke so that every result is ended and its handle closed, and keep only the first exception. After the loop I dispose the enumerator and then rethrow that first exception. Rethrowing with "throw error" resets the stack trace. That is acceptable here.

A test should use a short sequence whose enumerator throws when Current is read past the end. With several workers where one throws, it should check that every worker completes before the exception surfaces, that the first recorded exception is the one raised, and that the enumerator is disposed.